When kitchen tickets are printed under Mono, only the first two lines of each ticket come out on paper, and everything after them is missing. The kitchen needs every line of the ticket printed, including category names, items, notes and STORNO lines.

The print loop draws each trimmed line with g.DrawString into a RectangleF that starts at layout.LeftMargin and y, spans layout.PrintableWidth, and is currentFont.GetHeight(g) + 4f tall. It then advances y by the font height plus 3f. On .NET the layout rectangle only bounds the text for that one call. Under Mono, though, the clip set for each layout rectangle appears to stay on the Graphics object. Later lines then fall outside an earlier line's small clip region, so past the first two lines nothing shows up.

I want to keep the rectangle because it still gives wrapping and width limits at the printable width. I pass a StringFormat with StringFormatFlags.NoClip so the layout rectangle does not clip the text. Resetting the clip after each call would also work, but it patches the symptom in more places. NoClip is one local argument and behaves the same on .NET. A comment explains why the flag is there, so nobody removes it later. A test should print a ticket with many lines and check that all of them are drawn, not just the first two.